Several reward calculation helpers, such as CalGameGold and CalGameAddGlory, store a float result in a throwaway local variable and then immediately return it. This makes short formulas harder to read. Clean them up so each formula reads directly, with every result exactly the same.

Each helper computes a float, truncates it to int with an explicit cast, assigns it to a local (point, num2, result), and returns that local on the next line. The locals carry no meaning beyond the cast, and their names are unhelpful; num2 in particular says nothing. Returning the cast expression directly removes the clutter. I am keeping the named float intermediates g and n, because they hold the formula and make it easy to read and step through. The arithmetic, operand order and (int) truncation all stay the same, so rounding, negative values and overflow behave as before. I will not touch the formulas themselves in this pass.

A similar redundant cast on AsInt in ConsumableManager.SetRewardInfo gets the same tidy-up at the same time. Any tests that pin the outputs of these helpers for fixed inputs, including fractional and negative float results, should keep passing unchanged.